The NWLObject code still sits under the old `_3S.ElreVia` root namespace. The product now uses `PELTELOR.ElreVia`, so this file and everything that references it must move to the new root. Otherwise references across assemblies and type lookups by name stop resolving.

This file is the internal static class `Ad`, which has a property that always returns false. It sits in `_3S.ElreVia.NWLObject` and imports several `_3S.ElreVia` namespaces: Core.LanguageModel, NWLObject, Utilities.Base, Core.Commands, Core.AppServices, Utilities, Core.Texts and Core.Objects. The closing comment repeats the old namespace too. The namespaces it imports are being renamed to `PELTELOR.ElreVia`. If this file keeps the old prefix, it won't compile against them and won't share a namespace with sibling types such as `AdapterILCode` and `APEnvironment`. The fix is a plain, mechanical prefix swap. I don't want any using aliases or shims, because keeping both roots alive only invites confusion.

The wider rename also has to cover string literals used for reflection. The array-comments extension looks up names like `_3S.ElreVia.NWLEditor.NWLVarRefOnlineValue` by string, and the compiler won't flag those if they are missed. I should search the rest of the solution for any remaining `_3S.` text. A build plus a check that no `_3S.ElreVia` string remains is the main test. I should also run one reflection-based hover path to confirm the interface and type names still resolve.